On several PIT form pages, the money amounts are treated as plain text both when shown and when read back from user input. This affects P_3 and the B section's columns 10 to 13 in rows 1 to 3 on the PIT_DS page, and similar amount fields on other PIT forms. Because of this, amounts are not formatted or parsed the way other currency values in the app are. Amount fields on these pages should be displayed, accepted and reported back as currency. The value the user sees, the value stored and the value in the update list should then all agree.

Right now this page builds its field list in GetPage with P_3 and the B_n_10 to B_n_13 amounts converted through ToString(FieldType.GenericText). The setter builds the NullableDecimal for each B_n_10 to B_n_13 entry with FieldType.GenericText, and it also keeps the raw input in the matching _p_B_n_m_user field. The returned FieldUpdate list formats the same properties with GenericText again. These properties are decimals, so the generic text type is probably the wrong one for them: it most likely skips the currency-specific formatting and parsing the rest of the app applies to money.

The cause is simply a wrong field type on amount fields. The fix is to use FieldType.Currency for them, and for the B-section amounts it has to happen at three points per field: the GetPage definition, the NullableDecimal construction in the setter, and the FieldUpdate list. The comment in the B_1_11 case says the format must match the one GetPage and the returned update list use for the same field. If only the display side changed, a value rendered as currency could be parsed back with a different type on the next edit, and the round trip would break. So I change all three together for every affected B-section field.

I considered adding per-field formatting or a special parse path for these columns. The code already has a Currency field type that NullableDecimal and its ToString accept, though. Reusing it keeps these pages consistent with other money fields and adds nothing new. Non-amount fields stay as they are. P_2 and P_6 keep GenericText. P_1, P_4, P_5 and the B_n_7 to B_n_9 columns keep being passed through as plain values.

There are a few edge cases. Empty input should still give an empty NullableDecimal. Input that does not parse as currency still leaves the _user copy untouched, because that assignment does not change, so GetUserValue can keep echoing back what was typed. Validation calls such as P_B_1_10_Validate are unchanged. It still needs a look whether they depend on the field type in any way. The B_1_11 comment talks about TEXT12 and TEXT14 formats. Once every column uses Currency, that wording no longer describes the code and is worth revisiting.

The same mistake exists on other forms: PIT_O page 3 amounts, the PIT_28 amount fields from P_209 upward, and P_2 on PIT_28B page 1. I change those the same way, again keeping GetPage and the update list in step. On the PIT_O page, the Common.Attributes import probably becomes unused and can go. Further form pages probably share the pattern and should be checked for GenericText used on decimal amounts.

A test should set each B_n_10 to B_n_13 value through the setter, using a typical amount and an empty string. It should then assert three things: that GetPage and the update list produce the same currency-formatted string, that reading that string back through the setter yields the same decimal, and that the _user copy still holds the exact input. A second check should confirm that P_2 and P_6 output is unchanged.